When a status filter and a text search are combined in the reservation search, the status only restricts web-number matches. Rows matched by contact or account name come back in any status. The chosen status should apply to every search match, so filtered results stay consistent.

Right now, when pSearchVal is non-empty, the query opens the search group with " AND ((R.WebResNumber LIKE ...)" before the status block runs. The status clause for codes 0 to 5 is appended inside that open parenthesis, so it is ANDed only with the web-number match. The OR branches that follow then bypass it. The comment in the code admits this: status 2 plus text returns confirmed web-number matches, but contact or account name matches of any status. Moving the search-group opener below the status block puts the status condition at the top level. It then applies to the whole OR group. This is simpler than repeating the status condition inside each OR branch, and it leaves the later branches untouched, including the non-numeric one that depends on #Temp.

Edge cases are a status outside 0–5, such as -1, which adds nothing and so is unaffected, and an empty search value, where no group opens. I still need to check that the later code closing the parenthesis does so only when the group was opened. A test should combine status 2 with a name search and confirm that no rows of other statuses appear.